The bottom bar's language setup hardcodes the number of supported languages as five in InitLanguages. Every time a language is added to or removed from the game's language enumeration, someone has to remember to edit that number as well. If they forget, the system-language table is sized wrong and languages are silently dropped or indexed out of range. The language count should follow the enumeration automatically. While in that class, the generic loop variable that holds each button in the button-wiring code should get a clearer name.

InitLanguages sets nLangCount to the literal 5 and uses it to size m_systemLangArray, the table that maps available language ids to Unity SystemLanguage values. LangID is the game's own language enumeration. It probably ends in a Count sentinel, and the fix relies on that. The literal 5 is therefore a second source of truth that can drift from LangID. If a language is added, the array would be one short and any loop that fills it by LangID index would run past its end. If one is removed, a stale slot would remain.

The straightforward fix is to derive the count from the enum: nLangCount = (int)LangID.Count. I prefer this to a named constant in this class, because a constant would be just as easy to forget. Counting enum values by reflection would also work, but it is heavier, and it would count the sentinel itself, giving the wrong size. This only holds if Count really is the last member and nothing is assigned explicit values that leave gaps, so I still need to check LangID's declaration. I also need to check that the code filling m_systemLangArray writes one entry per real language and does not assume exactly five.

Separately, the Start-style setup code declares a single local UIButton named obj and reuses it across four loops: color, sticker, upgrade and language buttons. The name obj says nothing about the type. I'm renaming it to btn throughout. This changes no behaviour: the same delegates are attached (ColorClicked, StickerClicked, UpgradeClicked, LangClicked), the data indices are the same, and language buttons whose m_nLangIndexArray entry is negative are still disabled, hidden, made non-colliding and moved to the Ignore Raycast layer. I'm keeping the single reused variable, including the redundant null resets between loops, so the rename stays purely mechanical.

For verification, a test or a quick editor check should confirm two things. First, m_systemLangArray.Length equals (int)LangID.Count after InitLanguages runs. Second, adding a dummy LangID member grows the array without touching this class. The button loops need a smoke check: clicking each button type still reaches its handler with the expected data value, and language buttons mapped to -1 stay hidden and unclickable.